DataAcess is spread over several source files, with more data-access code for video thumbnails about to join it, but each declaration is a plain class, so the parts cannot combine into one class. It should build as a single class. The sort-cleaning helper's singular name also hides that it accepts multi-column sorts.

This file declares DataAcess in LanraVex.Modules.LanraVexGallery as a plain public class. Other files declare the same class in the same namespace, and at least one new file adds scheduler-side queries to it. C# allows one class across several files only when every declaration carries the partial modifier. Without it the build fails with a duplicate type definition. So every declaration, including this one, becomes public partial class, keeping the same accessibility so the parts agree. I need to check that no declaration of DataAcess is missed, since one plain one would still break the build.

While I'm here, I'm renaming SanitizeSortColumn to SanitizeSortColumns. Its summary says it keeps letters, digits, underscore, dot, brackets, commas and spaces, so that qualified and multi-column sorts like "t.Position, Title" get through, and the singular name misleads. The method is private, but private members are visible across all parts of a partial class, so every partial file needs a search for other callers. A test should pin that the project compiles and that a multi-column sort string reaches the query unchanged after cleaning.